During the tutorial story intro, each camera shot ends before its line of text has finished, so the camera and the text drift out of step. Also, when the player confirms and leaves the story, the camera keeps starting new animations in the background. Each shot should last exactly as long as its line, and all camera activity should stop on exit.

Each story line passes a duration to StartCinematic.Instance.InitMissionCamera. That duration is 1 s of fade in, a hold of length/25 seconds, 1.25 s of fade out and a 1 s pause, which gives 5.25 s for a 50-character line. The fade and hold timings in the coroutine are probably 2 s in, a hold of 1 + length/25, 2 s out and the same 1 s pause, so I still need to check the fade loops before relying on that. If it holds, the shot is several seconds short, and I'll rewrite the formula as 2 + (1 + length/25) + 2 + 1 so that each term matches a phase. A 50-character line then gives 8 s, and I'll fix the comment to match.

On the continue path, StopAllCoroutines halts the story coroutine. It does not cancel Invoke or InvokeRepeating calls, and the repeating camera animation is probably scheduled that way under the name "StartNewCameraAnim", so it keeps firing after the player leaves. I'll add CancelInvoke("StartNewCameraAnim") next to StopAllCoroutines. HideGUI already runs on GUI_2D, so the hide still finishes. A test should check that a 50-character line asks for an 8 s shot, and that StartNewCameraAnim is not called again after OK.